When a player gets into a car whose driver seat is taken, they end up parented to Seat2. Whether they stay placed on that seat, and whether they can then leave cleanly, is not checked. They must stay seated when they press W. Getting out with E must work. Getting out must not freeze a car that another driver still controls. Otherwise an occupied car can end up stuck for its driver.

Today the taken-seat test only marks Seat1 as occupied and checks three things after "look CarDoor", "E". The player is parented to Seat2, PlayerMesh is hidden, and the car's ArcadeVehicleController is disabled. It never puts a real driver in Seat1. It never checks where the player's transform sits, or what happens on movement input or on exit. The exit path probably makes the car's Rigidbody kinematic unconditionally. A related job test expects a car to be kinematic after the player leaves it. For a passenger leaving a car that someone else drives, that would hand control away from the driver.

I'll extend this test rather than write a new one. A "Driver" object goes under Seat1 and Car's Rigidbody is set non-kinematic. Then W is pressed twice. The test pins three outcomes: the player's position still equals Seat2's, pressing E clears the parent, and the car stays non-kinematic. The exit code likely needs to check whether Seat1 still holds someone before freezing the car. The related job test still expects a car to be kinematic after the player leaves it.